The sales statistics reports misbehave when the user leaves options at their defaults. Without a chosen sort, the customer/product variant turnover falls back to sorting by customer group, a column that query does not select, so it probably fails instead of listing variants by product number. The product group reports should cover all product groups when none is chosen. The period variant report's compare value should come from the year before. The day report's plan values should be shown in the selected currency. Untouched defaults should give correct figures, and tests should keep it that way.

The variant turnover query reads its sort from cboOrder through gsGetXMLText, and the default is "CustomerGroup". A value that fails the word/dot/space/comma regex is also replaced with "CustomerGroup". The SELECT of that query lists v1.PosProductID, p.ProductNumber, p.Matchcode, pg.ProductGroupDesc, v1.VariantDesc, the EAN, quantities and money sums, and it has no customer group column. So whenever the caller sends no order, or an unusable one, the ORDER BY points at something the statement does not provide and the report probably fails. The natural sort for a variant list is product number, which the query already selects as p.ProductNumber. I'll make that the default and the fallback, so both paths agree.

I considered adding a customer group column to the select so the old default would work. That would change the grouping and the row shape of a variant report only to satisfy a wrong default. Changing the default string is smaller and matches what the report is about. The regex check stays as it is. It only decides when to fall back, and the fallback value is what was wrong.

The other behaviours in this issue are about defaults and comparisons in sibling reports: all product groups when none is chosen, the prior-year compare for variants, and the day report's plan figures in a foreign currency. Where those fixes sit in the report code still needs a look. I'll pin them all down in one test on the shared sales statistics fixture, and tidy up whatever the test adds.

The test has several parts. TurnoverCustProdVariants for customer 26050001 with no cboOrder should return P-2605-1 twice and then P-2605-2. TurnoverProdGrCustGr without a product group should return KG2605A and KG2605B. TurnoverProdGrCust should give sums of 90 and 80. For the compare, I'll insert a 2035 detail row for product 26050011 with variants 26050021 and 26050022 at quantities 2 and 3. TurnoverPeriodProdVariants for 2036 with cboCompareValues 1 should then list gelb and grün with SumTurnoverCompare of 15 and 10. That checks that the prior-year turnover is split per variant and not tied to the current year. For the day report I'll create a currency T104 with two decimals and a rate of 0.5 in the current period, plus a division budget of 100 for period 2036001. With cboCompareValues 2 and cboCurrency T104, DayValue should read 100, 160, 80 and PeriodCompare should read 200, 200 and an empty value. So the plan is converted at the rate and appears only on rows from that period.

Edge cases: the test writes rows into tdCurrencies, tdCurrencyRates and tdBudgetSalesDivisions, so the finally block must delete them even when an assert fails, before mRemoveSalesStat runs. The extra tdStatSalesDetail and variant rows use the fixture's 2605 id range, and I'm expecting mRemoveSalesStat to clear them. I should confirm that it does.